Several identifiers in the Subiekt/document-handling code are misspelled or misleading, which makes the code hard to read and search. ZalogojSubiekt and ZalogojGratyfikant should read ZalogujSubiekt and ZalogujGratyfikant, the TypDok member HadloweMagaz should be HandloweMagaz, and the error counter in the printing loop is named as if it held a maximum level. There are also leftover variables such as gt/gt1, a date called maxData and a loop variable with a crude name. Callers of the public login method must use the corrected spelling. Behaviour must not change.

This is a naming cleanup with no behaviour change. Right now the Subiekt property calls ZalogojSubiekt when UsLogWymagane is true, and the doc comment repeats that typo. The method is defined in a utility class alongside ZalogojGratyfikant, so I rename both there and update every caller, along with the doc comments that quote the name. TypDok.HadloweMagaz is compared against SdTypDok in two places here, in the printing loop and in the PDF-to-file path. Once the enum member becomes HandloweMagaz, both comparisons must follow. Its value stays 1, so data stored in SdTypDok is read the same way.

The non-login branch of the Subiekt getter declares Object gt = null, builds GT gt1 and Dodatki dodatki1, and then writes gt = gt1.Uruchom(3, 6), followed by if (gt != null) subiekt = gt as InsERT.Subiekt. The Object gt variable exists only to carry that result. I fold them into a single GT gt and a single Dodatki dodatki, and assign subiekt = gt.Uruchom(3, 6) as InsERT.Subiekt directly. One edge case needs checking. Before, a null result left subiekt unchanged. Now it sets subiekt to null. I believe that is equivalent because this branch only runs when subiekt needs creating, probably when it is null. The probe that follows, which reads the operator and entity names, should treat null the same way as before, but I still need to confirm that path tolerates a null subiekt.

In the printing loop, maxPoziomOb is incremented in the catch for each failed document and then reported as "Wystąpiły błędy podczas drukowania dokumentów: n z iloscDok". It counts errors, so bladDok is the right name. The sending method already uses bladDok for the same idea, so the two places now match. In that same method, czyLogowac really tracks whether the group header doWyslania has already been written to sbLogi. It is set when logiPelne is true, and otherwise on the first error, in two places. naglowekZapisany describes that better. maxData holds SdDataStatusu and is compared with minData, which is today minus liczbaDniWstecz, to mark a document as cancelled because it expired. Calling it dataStatusu makes that comparison read naturally. Both foreach loops over ht.Keys that collect library file paths get sciezka in place of their current variable name.

I'm not swapping the method names or enum member through aliases or [Obsolete] shims. This is an internal application, and leaving the misspellings reachable would defeat the cleanup. Renaming everywhere at once lets the compiler find every missed reference.

The same sweep touches other files too. These include the SMS status loop (imapPar becomes ustawieniaSms), the uz column descriptors (Text1/Text2/Flag1 become Nazwisko/Imie/Status), the Uprawnienia member ZarzadDokAnuluWysylke becoming ZarzadDokAnulujWysylke, eFaktury.KonecLista becoming KoniecLista, and parameter renames that avoid shadowing names like en and enu. Uprawnienia keeps its value 16, so stored permissions are unaffected. Anything referring to these members by string, such as designers or resources, still needs a search.

For tests, a build is the main check. Beyond that, I would pin down three things. First, printing a mix of warehouse and financial documents still sends type 1 through Dokumenty and the rest through FinManager, and the error summary counts failures correctly. Second, expiry cancellation still triggers only when dataStatusu is strictly earlier than minData. Third, the group header is written once per group whether logiPelne is true or false.